The equipment view decides whether an item is at maximum rating by comparing against a hard-coded enum value, RATING.NORMAL5. That cap appears in several places: hiding the exp bar, and enabling or disabling the smelting and promotion buttons, for both the selected item and the equipped item. If the design changes the equipment rating cap, each of these spots has to be found and edited by hand, and missing one leaves the UI inconsistent. The cap should be a single lobby-wide tunable value that every one of these checks reads. The current behaviour should stay as it is.

Today UnitEquipmentView compares equipRating against (int)RATING.NORMAL5 in several places. The first is where the selected item's exp bar is hidden. The second is the enabled state of m_selectedSmeltingButton and m_selectedPromotionButton, whose visibility depends on whether equipData.Exp is below the required exp. The same checks repeat for the equipped item with m_equipedItemExpBar, m_equipedSmeltingButton and m_equipedPromotionButton. There is one more promotion-button check much further down the file, probably in a refresh path after an update. Every one of these checks uses the same rule: a rating at or above NORMAL5 counts as capped.

The trouble is that the cap is implied by an enum member instead of being stated as a balancing value. RATING names a grade. Its NORMAL5 member happens to mark the top grade today, but nothing says it is the equipment maximum. The same pattern shows up in related code. Soul avail checks use SoulAvailType and CARD_AVAIL bits, and friend timers use ConstValue.SECONDS_DAY. These are all moving onto named entries in a shared LobbyValues holder, such as SOUL_AVAIL_GUIDE_BOOK_UNIT and FRIEND_REUSE_MERCENARY_SEC. For equipment I'll add LobbyValues.EQUIPMENT_RATING_MAX and have every check read it.

I considered a small local helper such as IsMaxRating(equipRating) inside this class. It would remove the repetition, but the threshold would still live in this view. Other screens that care about the equipment cap would keep their own copies. A central constant matches how the rest of the lobby code is moving. I'll keep the existing >= comparison and the ternary form so behaviour doesn't shift.

There are details to keep in mind. EQUIPMENT_RATING_MAX has to be an int, or compare cleanly with the int equipRating, and its value must equal (int)RATING.NORMAL5 for now. If it were declared as the enum it would need a cast. If its value drifted, the exp bar and both buttons would flip for items near the cap. The comment above the first check mentions RATING.NORMAL5 by name, so I'll update it to name the new constant. I need to catch every occurrence in this file, including the one in the later refresh path, so no single spot still uses the old enum. Other equipment screens, such as smelting or promotion pages, probably perform the same check. I should search the project for RATING.NORMAL5 and decide case by case whether each use means "equipment max".

For testing, I'd check items at the cap and at one below it. At the cap, the exp bar is hidden, and whichever of smelting or promotion is visible is disabled. One below the cap, the bar shows and the visible button is enabled. This must hold for both the selected and equipped panels, on either side of the Exp threshold. A simple assertion that EQUIPMENT_RATING_MAX equals (int)RATING.NORMAL5 guards against accidental drift until the cap really changes.